The daily recipe feature in the first kitchen has no end-to-end test, so a regression in how the day's recipe is picked up, shown, opened and closed, or scored would go unnoticed. I want a test that starts Kitchen1 and checks four things. The recipe loaded from the save the menu wrote is the first daily recipe, two chickens, with the right name, icon and amount. The panel slides open and closed. A skewer through two cooked, cut chickens awards the recipe bonus and marks the recipe accomplished.

The tutorial tests already start levels, spawn ingredients and press the skip button, but nothing covers the daily recipe panel. In Kitchen1 the panel should hold Content.firstDailyRecipe, which comes from the save the menu writes. Its name should read "Chicken Duo". DailyRecipeSkewer should show one icon, the chicken's recipeIcon sprite with "x2". The panel's RectTransform should start at closedPosition. I want the test to pin all of that down so a broken load or a broken preview shows up right away.

The toggle animates, so after each Toggle I wait 0.6 seconds and then compare anchoredPosition with openPosition, and after the second toggle with closedPosition. That only holds if the slide finishes within that time, so the wait probably needs checking against the panel's tween length. For the accomplishment I call Quiet, then spawn two chickens flagged cooked and cut at opposite z positions. After a short wait I press SkipButton and wait 6 seconds for the skewer to finish. I check that both chickens end up in skeweredIngredients.

The score check should not hard-code streak values. The expected skewerScore is streakScores[0] plus streakScores[1] from Content.settings, plus the recipe's value. recipeScoreText reads "Chicken Duo : +60", which ties the text to that value. Finally, dailyRecipeAccomplished, firstDailyRecipeAccomplished and the active accomplishedOverlay confirm the state flags and the UI. NoErrors closes the test. Only this test file changes; the test relies on the existing public fields staying reachable.